The inventory screen's transmit power entry shows up even when a change is not allowed, which happens when no reader is connected. Users see a control they cannot use. It should be hidden in that case. The screen's view model also needs to keep compiling against shared helpers whose parameters have been reworked: the progress indicator call, the navigation call to the locations screen and the settings item constructor. Unused imports should go too, so the file stays tidy and warning-free.

The transmit power item is built with the current ReaderFactory.Instance.CurrentTransmitPower, the display format, a getter, a setter that calls SaveTransmitPower, and an allowed predicate, () => ReaderFactory.Instance.IsConnected. Its last argument is showSeparator: true, which only affects layout. Nothing says what to do when the predicate is false, so the item probably stays visible but unusable. The item's constructor probably accepts a hideIfNotAllowed flag now. I pass hideIfNotAllowed: true and drop the separator. That is better than disabling the item, because the user cannot act on it without a reader anyway. What I still need to check is whether the predicate is re-evaluated when the reader connects later, so the item reappears.

The other edits follow parameter renames in shared code. StartProgress's background parameter is probably now called hideSpinner. I keep passing false there, but I still need to confirm what false means under the new name before I rely on the spinner showing during the barcode lookup. RequestNavigate<LocationsViewModel> is called with options: as a named argument. If that parameter name changed, the call stops compiling, so I pass the anonymous object, with tagId falling back to scanedBarcode and captureGps, by position. That stays correct as long as it lands in the same slot.

I am also removing imports the file no longer uses: Events, Entities.Base, Interfaces.Commands, KnownActions and Providers.Assets. A compile should confirm none of them is still needed. A test should check that the transmit power item is hidden when IsConnected is false and shown when it is true, and that a non-empty barcode still starts progress before calling InventoryProvider.GetAsset.